The tutorial tips about charging still expect the old Chargable component. Board pieces such as the new battle shooter charge through NeoCharger, so those pieces cannot report that they were charged, that a charge was insufficient, or ask for the right-click tip to close. The tutorial manager should accept the new charger so these tips keep working for pieces built on it.

Right now TutorialManager keeps LastCharged as a Chargable. NotifyChargeableCharged, HideChargeableCharged and NotifyChargeInsufficient each take a Chargable. NotifyChargeableCharged closes the insufficient-charge tip when it is active, then, unless the right-click tip has been retired, shows the right-click tip just above and to the left of the charged object's position. HideChargeableCharged closes that tip only when the caller is the object stored in LastCharged. The new BattleShooter drives its charge through a NeoCharger, so those call sites would have nothing of the right type to pass in. I could add overloads and keep both types. But LastCharged is compared by reference in HideChargeableCharged, so mixing two types would need a second field or a common base. The simplest fix is to switch the field and all three parameters to NeoCharger.

The method bodies only use gameObject.transform.position and reference equality, and NeoCharger, as a component, probably supports both, so no logic changes. The parameter name chargable can stay. Every caller still passing a Chargable has to move to NeoCharger, and I need to look at whether the old Chargable class still has users. A test should check three things: charging a NeoCharger places the right-click tip relative to it, a different charger cannot hide that tip, and the insufficient-charge tip still closes on a charge.